Several enemy and projectile scripts use placeholder local and field names such as x, v, vector3, tempDir and temp. These hide what the values mean, which makes the movement and spawn-direction code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In Bullet.FixedUpdate the local is called vector3, but it is a copy of transform.position. Only its x gets interpolated toward targetPos.x by Mathf.Clamp01(moveTimer/movePeriod), and then it is written back. The name says nothing about what the value is, so I'll call it position. The enemy scripts have the same problem. In EnemyBigMouth and EnemyDeathRevenge a float named x is really an angle in degrees, and the vector built from its cosine and sine is a direction. So x becomes angle, v and tempDir become direction, and temp becomes prefab.

This is a pure rename. I leave the arithmetic, the clamp, the 22.5 step with its 330 reset and the 72-degree step alone, so behaviour should stay identical. In Bullet the variable is local, so nothing outside FixedUpdate depends on it. The enemy fields are private or implicitly private, so inspector serialization is probably unaffected, but that is worth checking. It's enough that everything compiles and that bullet movement and spawn directions look the same in play.